The PdfTokenWriter helpers that write numbers and names into content streams have misleading names (ConnectRegistry, DisconnectSelection, ToggleToolbox). Anyone reading operator or appearance code can't tell what is being emitted. Rename them to say what they write, without changing the bytes produced.

In this pattern colour operator, Write runs only when it has data. When m_colorComponents is non-null, the numeric components go out through PdfTokenWriter.ConnectRegistry. When m_patternID is set, the name goes out through DisconnectSelection, followed by a single space so the operator the base class writes next stays separate. Neither name tells a reader that one call writes numbers and the other writes a token or string. I'm renaming them to WriteNumbers and Write. ToggleToolbox, which writes a stroke or fill colour, becomes WriteColor.

This is a pure rename. Behaviour, argument order, the null checks and the trailing space all stay the same. I could add new helpers alongside the old ones, but that would leave two names for one operation. A clean rename across every caller is simpler. That covers the matching pattern operator, the font operator, form field appearances and annotation drawing, plus callers elsewhere that I still need to find. The build will catch any I miss. A test should pin down that the emitted content stream bytes stay identical, for example components, then the pattern name, then a space, then the operator.